The XMC V1 writer resolves the rotational hertz unit through a bare `Units` reference when it writes the tacho block's minimum tracked speed. The unit should come from the system units provider, so that all unit lookups go through one consistent source. The written value must stay in rotational hertz.

When the writer serialises a tacho block, it converts `block.MinTrackedSpeed` to rotational hertz before writing it as the `SpeedMin` attribute. The comment says this value is always written in rotational hertz, whatever unit the block holds it in. The conversion target comes from a bare `Units.RotationalHertz`. The unit definitions are probably now reached through `SystemUnitsProvider.Units`, so the bare reference either no longer resolves or points at a different source than the rest of the configuration code uses. Qualifying it as `SystemUnitsProvider.Units.RotationalHertz` keeps the semantics and ties the lookup to the shared provider.

I only change how the unit is reached. Adding a using alias instead could clash with other `Units` names in this namespace. Other bare `Units` references in this file and in the matching reader still need a look, so that reading and writing stay symmetric. A test should pin that a speed stored in another unit, for example RPM, is written as its hertz value, and that a round trip gives back the same speed.